The data loader's SQL preview already rejects statements like "DELETE FROM orders" with an InvalidExpression error, but the confirm step accepts the same text. Confirming a relational source should reject such SQL the same way, so a client cannot skip the preview.

Today the confirm handler in DataPackageHandler takes the current intermediate object and goes straight to work. It clears `interObj.Tables`, builds a `DbEntity` of type Query and uses the posted "sql" as is. The preview path already returns InvalidExpression for a DELETE statement, but confirmsql is a separate call. A client can post to it directly, so checking only in preview leaves confirm open.

I'll add the check at the top of the confirm branch, before `Tables.Clear()`, so a rejected call leaves the existing table state alone. It uses `SQLSafe.IsSafe` on the posted sql and throws `Language.GetResource("InvalidExpression")` on failure. This matches the error the preview already reports, so the test helper's `Error` call sees the same resource key. I'll limit the check to a `RelationalAdapter`, because other adapters probably take query text that isn't SQL and shouldn't be run through a SQL check. I still need to confirm that the flags I pass match the rules preview applies. The test should pin down two things in the existing flow. Confirmsql with "DELETE FROM orders" must return InvalidExpression. The following valid confirm must still redirect to DataLoader.aspx with current=0, which shows the rejection didn't corrupt state.